The YouTrack output add-in has drifted out of step with the shared output V2 API that the other tracker add-ins (BugTracker.NET, DoneDone, Gemini) are being moved onto. It still refers to enum members and a language-resource access path that the current core library no longer uses in that form. It does not line up with the rest, and probably no longer builds against it. The add-in should use the current V2 names: the add-in base class, the text lookup, the login and file-name defaults, and the cancel result. Its behaviour for users should stay the same, so all the output add-ins stay consistent and compile together.

Today the YouTrack add-in inherits from OutputAddIn by its short name and reads localized text through LanguageRecources.LanguageRecources.GetText. For a new output it uses enumLoginType.Form and enumFileNameType.Default as the defaults. It reports a user abort as enumSendResult.Aborted in two places: when objLoginHelper.Login returns false, and when the send dialog invoked through MainThreadHelper.InvokeOnMainThread returns false. The sibling add-ins are moving to a shared vocabulary. That means MELVANIA.Output.V2.OutputAddIn, LanguageRecources.Instance.GetText, enumLoginType.OnDemand, enumFileNameType.FixedText and enumSendResult.Canceled. The YouTrack names are probably stale against that API.

I want the fix to be a rename-only alignment. I qualify the base class fully as MELVANIA.Output.V2.OutputAddIn, the same way the other add-ins now do. The file already imports MELVANIA.Output.V2, so the short name could clash with another OutputAddIn type visible through the other imports; the full name removes that doubt. For text, I switch to LanguageRecources.Instance.GetText for both the Description text and the "UriTooShort" message. I keep the resource keys "OutputYouTrack" and "UriTooShort" unchanged, so the shown strings don't move.

The defaults deserve a little thought. The comment in CreateOutput says a new output uses "form login" and "the default file name". Gemini chose FixedCredentials, but I follow BugTracker.NET and DoneDone with OnDemand, because YouTrack asks for credentials at send time through objLoginHelper.Login. For the file-name default I use FixedText, paired with OutputHelper.GetDefaultFileNameText(), which matches what the other add-ins pass. I should still check that OnDemand really is the member that maps to the old form-login meaning. I should also probably update the comment wording, since "form login" no longer matches any enum name. The remaining constructor arguments keep their values: port 8080, PNG, quality 100, browser opening on, empty project and issue.

Both abort paths become Canceled. I leave the loop structure alone: a failed server login still retries, and every other path exits the sub. The UriFormatException-style branch still reports Failed with the "UriTooShort" text. There may be other places in this class, such as EditOutput or deserialization, that use the old enum names or the old LanguageRecources form. I need to search the whole class, including its other partial files, and fix them too. Otherwise the build will still break.

For tests, I want a few things pinned down. Cancelling the login, and closing the send dialog without OK, should each give Canceled, not Failed. A newly created output should carry OnDemand and FixedText. Description should resolve "OutputYouTrack" through the instance accessor. A compile check across all the add-ins is the main guard that no old member names remain.